In the page-scaling placement enum, the primary members (None, Center, Fill, Fit, Stretch, HorizontalDocument, the edge placements and their Fill and Fit forms) share their values with many other names the exporter uses. Under Mono, calling ToString on one of these values can return one of those other names, such as an exporter name, instead of the member's own name. Logs, saved settings and anything else that prints the value then show the wrong name. ToString should give the primary name for every member under Mono. Every numeric value and every other name must stay as it is.

Right now the enum declares the primary members first, one after another with implicit numbering: None is 0, and the count runs through FitLeft at 30. AspectFit and the other extra scales follow from 31. All the other names come last, each set equal to a primary member. So each value from 0 to 30 has two to four names. The unchanged comment just after the enum already states the rule: under Mono, ToString returns the name that its search of the sorted values meets. With the other names at the end, that search can land on StretchMin or BorderStretchWideMinMaxY instead of Top or FitLeft.

Among equal values, the name that comes back depends on where the search lands. That depends on how many names each value has and where they sit in the sorted table. No single order works for every value. The enum that follows takes the simple route and puts all of its other names before the primary ones. I don't think that holds here. The values have uneven numbers of names, so the search lands before the primary name for some values and after it for others. I need to check each value on its own and arrange its names so the place the search meets is the primary name.

So I'm putting each member on one line with its other names, which also matches how the exporter groups them. Where the search lands on the last of a group, the other names go first and the primary name after them: None, Center and Fill. Where it lands on the first entry, the primary name leads: Fit, Stretch, VerticalDocument, TopLeft through Left, and FillTopLeft. Some values need the primary name in the middle of the group, between names. HorizontalDocument is one, with StretchX before it and ScaleHeight and Height after.

The numbering is the real risk. Any member that follows other names on its line has to carry its number explicitly. Without that, C# would give it the value of the name before it plus one. In C# those other names can refer forward to a member declared later on the same line, so Pixels = None before None = 0 compiles. I'm checking the implicit members too. Fit follows Fill = 2 and gets 3. Stretch follows ShowAll = Fit and gets 4. VerticalDocument follows the HorizontalDocument names at 5 and gets 6. TopLeft gets 7, and FillTopLeft follows the Left names at 14 and gets 15. FitLeft stays 30, so AspectFit still gets 31. The values the exporter writes and reads must not move at all.

The separate doc comment for the other names goes away. Its wording about NoScaling and Stretch, Scale and DoNotBorder, and ScaleFill, ShowAll and Border names moves into the member summary. That summary also explains why the names are ordered as they are, so nobody tidies them back into one block. No other file should need changes, since every name and value survives. Code that compares or parses the enum should be unaffected, but anything that stored the wrong strings from ToString probably still needs a look.

A test should run over every primary member and check two things under Mono: ToString returns the member's own name, and the integer value equals the old position, 0 for None up to 30 for FitLeft, then 31 onward for AspectFit and the rest. It should also check that Enum.Parse still maps each other name, such as Pixels, ShowAll or BorderStretchWideMinMaxY, to the right value. Running the same test on .NET would show whether the name order matters there too.